In the account list's move-up and move-down handlers, the second entry in the reorder request is stored in a variable called `item2`. That name doesn't say what the entry is: the account in the neighbouring row that trades places with the selected one. Readers have to work this out from the index arithmetic. Please rename it so the purpose is clear, with no change in behaviour.

Both handlers build a SETMultiAccountREQ. They first add an AccountInfoItem for the selected row. Then they build a second AccountInfoItem and add it to reqMsg.AccountInfoGroup.Items. That second item uses AccountInfos[rowIndex - 1] in the move-up case and AccountInfos[rowIndex + 1] in the move-down case. Its UpdateFlag is '2' and its SequenceNo is rowIndex, so it is the adjacent account taking over the selected row's position. After adding both items, each handler sends the request through RequestCenter.ReqCenter.Request with a 10 * 1000 timeout. The name `item2` only says this is a second item. It hides the fact that it is the swap partner, which matters when someone checks whether the sequence numbers are assigned the right way round.

I'm renaming it to `neighbourItem` in both handlers and keeping the identical structure, so the two methods still read as mirror images. Only the local name changes: the initializer values, the order of Add calls and the Request call stay as they are. The variable is method-local, so nothing else in the project refers to it. Because behaviour is unchanged, existing tests of move up and move down should pass without edits. At most, a test could check that the request still carries two items and that the neighbour has SequenceNo equal to the original rowIndex.